The shared `AnimatedRig` test helper always lays down a floor before it builds the animated player rig. That is fine for the animation tests. But any other test that wants the rig while arranging its own ground, such as the camera tests that set up walls and a floor, gets an extra floor it did not ask for. The helper should only build the rig, and each test should decide for itself whether it needs a floor.

Right now `AnimatedRig<T>` calls `PlayerRig.Floor()` before `PlayerRig.Build<PlayerMotor>` at (0, 1, 0). It then wires up Art, Turn and Model with an Animator and the requested controller. The helper is public and static, so other test classes can reuse it. Camera tests that call `PlayerRig.Floor()` themselves and then want an animated rig would probably end up with two floors under the player. That could disturb grounding or the camera's wall checks. Building the floor is a scene-layout choice, so it belongs with the test, not with the rig factory.

I am not adding a flag to `AnimatedRig` to skip the floor. I am moving the call out to the callers: the three animation tests (`TheAnimatorFollowsTheWalkAndTurnsAroundWalkingBack`, `CartwheelsFailTheirMinimumThenFollowTheSkillCurveAndFireTheirAttemptEvents`, `AmbientAnimationsWaitForNoInteractableInReach`). Each of them calls `PlayerRig.Floor()` right after `Boot()`, so their scenes stay as they are and their assertions should not change. The order is kept: the floor is still laid before the rig spawns, so the player lands on ground exactly as before. I should also search for any other callers of `AnimatedRig` and check that each of them now lays its own floor where it needs one. The existing animation tests passing unchanged is the check that the move did not change their behaviour.